Saving the department budget grid currently wipes the team's stored budget rows for the chosen year first, and only then writes the new rows one at a time. If one of those inserts fails, for example on a row whose name starts with "@", the team is left with no budget, or only part of it. A failed save should leave the previously stored rows untouched, and a save that fails should not show the "처리되었습니다" message.

Right now btnAdd_Click builds the delete clause for TEAMCASHGUBUNBASIC and runs it at once through DataAccess.Execute. It then re-splits and rolls up the grid rows, builds an insert string for every row of the bound DataTable, and runs each insert with its own Execute call. Every call commits on its own. So when a later insert is rejected, the delete has already happened and the table ends up partly or fully empty for that year and team.

The fix is to push the delete and all the inserts into the same unit of work. The method already collects the inserts in strList, so I'll put the delete string at the front of that list and hand the whole list to DataAccess.ExecuteMultiple. It takes an ArrayList of queries plus an ArrayList of targets, and I'll give it one DictionaryEntry of USERPID and USERNAME. I still need to check that ExecuteMultiple really runs everything in one transaction and rolls back on error. I also need to check that it surfaces the failure so InformationMessage is never reached. The delete has to stay first in the list so the inserts land on a cleared table. I'll move the delete only and keep the split and roll-up loop where it is. I'll also update the summary comment to describe the transaction.

For the test, I'll make a source row's SECTION something the database rejects, such as '@선교', then reload with FillData and click save. The test should check that the success message does not appear and that the team's stored row count for 2010 stays at 4.